The WebTab control, along with several data source and grid files, declares its types through scattered using-aliases such as ComponentModelDesigner, Furcss, Owc, IG_System and BindingSearchCriterion. These odd names add nothing and make the code harder to read. Some of them are never used. The wanted outcome is plain standard type names throughout, with no change in behaviour or in the designer the control gets at design time.

In the WebTab file, ComponentModelDesigner is only a using-alias for System.ComponentModel.DesignerAttribute. It is used once, on the class attribute that points at Infragistics.Web.UI.Design.TabDesigner. The file probably already imports System.ComponentModel, since it uses ToolboxData-style and LicenseProvider attributes. It also imports System.ComponentModel.Design. So I can drop the alias and write the attribute as Designer. The designer type string, with its assembly version and public key token, stays exactly the same. I need to make sure Designer resolves to System.ComponentModel.DesignerAttribute and doesn't clash with anything in the Infragistics namespaces. If it is ambiguous, I'll qualify it fully.

The same cleanup applies elsewhere. Furcss references turn into the full Infragistics.Web.UI.DataSourceControls names, and the unused Owc, IG_System and BindingSearchCriterion aliases go away. In the grid files the IFoundation.Data import also goes, though I should confirm nothing there still uses it. No test checks runtime behaviour here. The check is that the project builds cleanly and that the designer still attaches to WebTab in the designer.